In the sales report, the totals row at the bottom does not add up the managers' rows. Its last column, the cumulative payment (累计回款), does not match the sum of that column across the managers, and the other totals may be off by one column as well. Each total should be the sum of the same column in the rows above it, so that the printed report can be trusted without checking it by hand.

In this report builder, the loop over each row's columns runs `i` from 0 up to `table.Columns.Count - 1` exclusive. It switches on `table.Columns[i].ColumnName` and adds `row[i]` into running totals such as `yearArrears`, `thisMonthPayment` and `yearPayment`. The count of `Count - 1` suggests the first column is a label, probably the manager, and not a figure. But the indexing still starts at column 0, so the label column is visited and the last column is never reached. Whatever field sits in that last position, probably `year_payment`, which would match the 累计回款 heading, never reaches its accumulator, and its total stays at zero.

The smallest fix that fits the loop's existing bound is to keep `i` over `Count - 1` steps and read `Columns[i + 1]` and `row[i + 1]` for the name and value alike, so the loop covers columns 1 through the last. I could rewrite the loop to start at 1 instead. I don't, because code after the switch (`object current = this.result;` onward) probably uses `i` to build the output cells, and shifting the bound would move those as well. That remaining body still needs a look, to confirm that the cell it writes for each step lines up with the column now being summed. The name lookup and the value must use the same offset, or a figure lands in the wrong total.

A test should build a report with several managers and real payments, for example on two earlier days and today. It should read the last `data12` cell of the printed sales report and assert that it equals the sum of the same cell in the rows above, formatted to two decimals, and that this sum is non-zero. A sum of zero would let the old bug pass unnoticed.